When a follower removes funds from a copied strategy, no analytics event is sent, while other copy flows are getting tracked. Product wants a "Remove funds" event that captures the amount, the strategy's key attributes and the follower's equity. The purpose is to measure withdrawals alongside deposits and stop-loss changes.

The remove-funds view model derives from the shared follower-funds base. It overrides the send step, which calls `FundsManagementService.RemoveFundsAsync` and returns an `Error` on failure. Nothing there reports analytics. The base now probably exposes an overridable `Sent(amount, strategyProvider, equity)` hook that returns an `IAnalyticEvent`, since the add-funds, restart-copying and equity stop-loss view models are gaining the same override. I'll implement that hook here rather than track inline in the send method. That keeps the timing and the equity capture in the base, consistent across all funds screens.

The event is `StrategyRemoveFundsEvent`. It takes the strategy id, a false flag, the action label "Remove funds", the amount, and the strategy's creation time, all-time ROI, leverage, deposit currency and live flag, plus equity. `Details` may be null, so the currency access uses `?.`. This needs the analytic-event and strategy-provider namespaces imported. A test should pin down the event's type and the fields it carries for a given amount and equity. If the base only calls the hook after a successful send, the test should also confirm that no event is tracked when removal fails; that still needs a look.